The consent view model no longer compiles. It still compares ConsentId against a consent enum member name that the Consent enum no longer uses. It needs to match the current name again, so the child contact-information consent is recognised and the app builds and behaves as before.

IsSharingContactInformationOnBehalfOfChild first checks with Enum.IsDefined that ConsentId is a defined Consent value. It then compares it with Enums.Consents.Consent.SharingContactInformationOnBehalfOfChild. The help view model already switches on SHARE_CONTACT_INFORMATION_PARENT and SHARE_CONTACT_INFORMATION_CHILD, so the enum now uses those upper-case names, and the old member is gone. The fix is to point the comparison at SHARE_CONTACT_INFORMATION_CHILD. I will not reintroduce an alias in the enum, because the rest of the code base has standardised on the new names. The Enum.IsDefined guard stays as it is, so an unknown id still yields false. I also bring in I18NPortable here, in line with the other view models that use .Translate() for their texts.

Other references to the old member names probably exist elsewhere and still need a search. A test should pin down three cases: the child consent id gives true, the parent id gives false, and an undefined id gives false.